Turning the device is supposed to swap the on-screen control pad between its portrait and landscape layouts once per turn. At present, holding the device in portrait re-runs the portrait switch every frame, so "portrait mode" logs repeatedly and the pad keeps being rebuilt. Portrait-upside-down and landscape-right also switch even when the player is dead or no player exists, unlike their sibling orientations. Any of the four device orientations should switch the pad only once, and only while a living player is present. The existing switch on a change of screen shape should keep working as it does now.

In `Update` both conditions mix `&&` and `||` without grouping. Because `&&` binds tighter, the `GM.dead` check and the `FindWithTag("Player")` check only guard `Portrait` and `LandscapeLeft`. `PortraitUpsideDown` and `LandscapeRight` each form their own `||` branch, so they call `SwitchP` or `SwitchL` with no player at all. Nothing records that the switch already happened. While the device reports `Portrait` with a living player, the first branch is true on every frame, and `SwitchP` runs every frame. The landscape side has the same problem.

I'll group the two device orientations of each layout together under the alive and player guards. I'll also add one more guard: the target pad must not already be showing. That is `VCP.active == false` for portrait and `VCL.active == false` for landscape. The pad's own visibility then acts as the "already switched" marker, so I need no new field remembering the last orientation. Fixing the parentheses alone would not be enough, because a held portrait device would still switch every frame.

The screen-shape branch stays separate and keeps running without the player checks. It depends on `Screen.width` differing from `ScreenWidth`. I still need to confirm that `SwitchP` and `SwitchL` update `ScreenWidth`, and that they activate their own pad and deactivate the other. The "once" behaviour rests on both of these. If a switch ran while the player was dead, the orientation branch will not fire again until the pad is hidden.

The test should host a game and select a weapon. It should set the orientation to portrait, run for half a second, and expect exactly one "portrait mode" log entry. It should then check that `VCP` and `RocketGlowP` are active and `VCL` is not. The same steps should follow for `LandscapeLeft`, expecting one "landscape mode" entry and the mirrored pad state.